The pending-participant wrapper calls into Module1 helpers named only by short, meaningless identifiers (aehi, aehh, yli, ylj). Reading Accept, Deny, or the context-release path means looking each one up to learn what it does. The wanted result is that these call sites, and the matching Module1 helpers, carry names that say what they do. Behaviour stays the same.

Today Accept builds a context from the completion handler, passes it with the participant to Module1.aehi, then calls GC.KeepAlive(this). Deny does the same through Module1.aehh. The release path reads the handler with yli, frees its GCHandle with ylj, and deletes the block. In Module1, aehi and aehh both forward to DecidePendingParticipant, with Accepted and Denied respectively. yli returns the cell's target as a ParticipantActionCompletionHandler. ylj frees the cell's handle but leaves the cell in place. The problem is readability only; nothing behaves wrongly.

I'll rename to AcceptPendingParticipant, DenyPendingParticipant, AppContext_GetParticipantActionHandler and AppContext_FreeParticipantActionHandle. The AppContext_Get/Free prefix matches the LibraryManager helpers being renamed alongside, so the pairs read alike. The renames must land in Module1's definitions too, including the yli call inside DecidePendingParticipant, or the build breaks. Order is the one thing to guard: the handler is still read before its handle is freed and the block deleted. No test is needed beyond a build and a quick Accept/Deny check that the handler still runs once.